When an existing note-frame bottom inset is migrated to the new adjustment form, a stored value equal to the computed inset is left as it was. It is then read as an adjustment, so the inset is applied twice. An equal value should become a zero adjustment so layouts stay as they were.

Right now, if mtNoteFrameBottomInsetSpacing has a value, I convert it to a number and compare it with the freshly computed inset. When the two differ, I store the difference, formatted with "0.######" in the invariant culture plus " mm", so 8 mm stored against 6 mm computed becomes "2 mm". When they are equal, nothing is written, and the old absolute value, such as "6 mm", stays in dmt. After migration this field means an adjustment, so that leftover value adds a full extra inset. It is exactly the case where the user changed nothing, and that is the case that breaks. The comment above the block even describes this as intended, so I need to correct it too.

The fix is an else branch that writes "0 mm", in the same units and form the differing branch produces. I could drop the comparison and always store the subtraction, but the exact comparison is probably there on purpose. An explicit literal also avoids odd formatting, for example "-0". The empty-value else path further down I leave alone. A test should cover equal values becoming "0 mm", differing values still producing their signed difference, and an empty value following the existing path.